Some device commands succeed on the final retry but are still reported as failed. Three retry routines can return false even when the last attempt ended in ComandoProcessadoComSucesso. Callers then treat a command that actually went through as a failure. The result should be true whenever the command really succeeded, no matter which attempt succeeded.

Each of the three methods retries in a do/while loop that stops once statusProcessamento equals ComandoProcessadoComSucesso or contador goes past 5. The return value then tests the status again and also checks contador <= 5. That extra check is the bug. If contador has already moved past 5 by the time the last attempt succeeds, the method returns false even though the command succeeded. Where contador is incremented probably decides whether this happens on the final attempt, but the extra check adds nothing either way. The loop already enforces the attempt limit.

I could shift the bound or move the increment instead. But that changes how many attempts run, and it still leaves the result depending on a counter. The status alone tells whether the command succeeded, so the return should test only the status. The loop conditions stay as they are.

If every attempt fails, the status is not success and the method still returns false. The catch blocks are not touched.

Tests should cover two cases. A command that succeeds only on the last allowed attempt must return true. A command that never succeeds must return false after the same number of attempts as before.